Chunk code that turns tile coordinates into pixel positions hard-codes the tile size as 64. These conversions should follow the tile size defined on Tile, so that changing it cannot leave entity-seed spawn positions or chunk pixel dimensions silently out of step.

When Chunk finds a tile whose BehaviorType is one of the entity-seed types (surface, surface-or-underground, underground), it builds an output position from the tile's ColumnInChunk and RowInChunk multiplied by a literal 64. It then adds 32 to X and 64 to Y. The chunk-resizing code likewise computes CurrentWidthInPixels and CurrentHeightInPixels as Width and Height times 64. The tile size therefore lives in several places, and any change to it would leave these sites wrong. I'll replace the multipliers with Tile.TILE_WIDTH_AND_HEIGHT_IN_PIXELS in both places.

I am deliberately leaving the +32 and +64 offsets alone. They probably mean half a tile and one full tile, placing the seed at the bottom-centre of the tile. Tying them to the constant would change behaviour if the size ever differed, so that needs its own decision. With the constant at 64, output is unchanged. Other literal 64s in Chunk and its callers probably still need a look.

A test should check that an entity-seed tile at a known row and column yields the same X and Y as before, and that resizing gives pixel dimensions equal to tiles times the constant.